For ART meters, the plant-number column of the main grid is not reliable. Meters loaded from a list file lose their plant numbers once an ordinary exchange such as the events read refreshes the grid. An ART meter added by hand never shows the plant number that comes back in its identity reply. The grid should keep, and fill in, the meter's real plant number so that users can tell their meters apart.

At present the grid picks the plant number for an ART device from `fieldSerialNumber.GetValueFromRead(0)`. It only uses the identity serial for other devices. A field refresh that has nothing to do with the plant number can therefore overwrite a good number, and the plant number in an ART identity reply is ignored. The fix elsewhere makes the grid show `device.SerialNumber` for ART meters and for meters whose identity read succeeded. It also makes the exchange loop take the serial from any correct identity reply, ART or not. My job here is to extend the existing list-file test so it pins this behaviour down.

Checking the grid right after loading is not enough, because the bug only shows up after a later refresh. So after the load I click `событияToolStripMenuItem`, run `Exchange()`, and only then assert the three numbers 20200001, 20200002 and 20200045. After the deletion and the file cleanup, I add a meter by hand through `ModifDeviceForm` with password and address 00000001. I wait until the grid has three rows again, run the events exchange, and expect 20200001 in row 2 of `Column_PlantNamber`. The simulated meter at that address probably answers identity with that serial, as the identity test nearby suggests.